The ErrorCode writer in net_proto_serializer_6 no longer builds. Its switch still names ERROR_UNREGISTERED, ERROR_FRIEND_SELF, ERROR_FRIEND_MAX and ERROR_GUILD_NOT_EXIST, which probably no longer resolve as members of Net.ErrorCode. The file needs to compile again. Error codes 60, 64, 65 and 81 must still go on the wire exactly as before, because clients already rely on those numbers. Every other code's output must stay the same. Sibling serializer files have the same problem with other codes and need the same fix.

Right now the writer switches on a Net.ErrorCode value. Each named case writes a fixed integer with ProtoWriter.WriteInt32 to dest. The arms for 60, 64, 65 and 81 refer to enum members that the compiler probably can't find any more. The integers they write are hard-coded, though. So the wire format for those codes doesn't depend on the member names at all. Only the case labels do.

The fix with the smallest footprint is to keep all four arms and turn each label into a constant cast: (Net.ErrorCode)(60), (Net.ErrorCode)(64), (Net.ErrorCode)(65) and (Net.ErrorCode)(81). A cast of an integer literal to an enum is still a constant expression, so it is a valid case label. It matches the same underlying value the old member had. The arm bodies stay as they are, so the same number is written for the same input. The other files with the same problem get the same treatment, for example 158 in one file and 91, 111 and 113 in another.

I could put the missing members back into Net.ErrorCode instead. But that enum is shared, and I'd be guessing at names and values that other code may now use differently. That is riskier than a label change in one place. I could also drop the four arms. A value of 60 or 81 would then fall through to the default branch, which probably throws or writes something else, and a client would see a different result. Keeping the arms with cast labels avoids both problems.

There is one edge case. If Net.ErrorCode now has a different member with the value 60, 64, 65 or 81, the cast label becomes a duplicate case label and the build still fails. I need to check the enum's values for these four numbers before I count this as done. I also want to look at the matching read path. If it names the same missing members, it will break in the same way and should get the same kind of fix. The switch still covers the same numbers as before, and every named arm around these four stays as it is.

A test should serialize ErrorCode values cast from 60, 64, 65 and 81, plus one ordinary named member. It should check that the encoded field holds exactly those integers. It should also round-trip each value through the reader so that decoding produces the same value. That proves the wire contract is unchanged, which is the whole point of the fix.